The public-road claim test only reaches its location through the GPS button. It sets a fake phone position and presses the button, so the most common way a user picks the spot, dragging the map to it, is never exercised. It also checks the map on the claim's DETALLE at once, although the map may still be moving. I want this test to place the claim by panning the map to the spot and to wait for the detail map to centre on that position. The GPS button should keep its coverage in the guest flow, which opens the same claim page.

Today step 1 of the "RECLAMO EN VIA PÚBLICA" scenario sets Geolocation.CurrentLocation to -31.4135, -64.1811 and sends a click to the page's only ImageButton. The claim's position therefore always comes from the GPS path. Dragging the map, which is what a user does when the spot is not where they stand, has no coverage. The later check on the DETALLE map compares map.VisibleRegion.Center right after SIGUIENTE. That assumes the region is already set at that moment. If the map moves to its span asynchronously, the check races it.

In this test I replace the GPS step with a pan. I find the Xamarin.Forms.Maps.Map on GeneratePublicClaimPage and wait until its VisibleRegion is non-null, which means the map has settled on the default position. Then I call SetVisibleRegion with a span centred on the same coordinates and a 0.3-mile radius. The wait matters. If I pan before the map settles, the settling could overwrite my region or be taken as the user's first pan. The page probably takes the position from the first pan after that, which is how the updated test comment describes step 1. That assumption in the page still needs a check. I keep the coordinates unchanged so the DETALLE check still ties the data end to end. On the detail side I replace the direct Assert.Equal with Until on VisibleRegion?.Center. The null-conditional covers the moment before any region exists.

The GPS button must not lose its coverage. The guest test in the account tests can take it. After the public claims list, it taps "RECLAMO EN VIA PÚBLICA", sets Geolocation.CurrentLocation, clicks the ImageButton and waits for the map centre to reach that position. The claims test should then pin down three things. SIGUIENTE still refuses without a motive after the pan. The confirmed claim carries the panned position. The detail map ends up centred on it.